Two bugs need fixing. The Applications page should show the application group for the requested court type and case type even when the user has no eFiling context. During import, once a GRANTOR has been added, every later distinct grantor should become COGRANTOR, never a second GRANTOR.

In Applications, group starts as null and only the eFiling branch goes on to work with it. When WebUser.eFiling is null, group probably stays null, so the view gets no application group for the given courtTypeID and caseTypeID. I'll set group from Application.Current.CourtTypeApplications.Find(courtTypeID, caseTypeID) at the start, so there is a sensible default. The eFiling branch can still replace it, and I need to check that this branch doesn't rely on group starting out null.

In the grantor import loop, firstGrantor is overwritten on every pass with the result of AddPartyForImport. If a later call returns false, which probably means nothing was added, the flag drops back and the next grantor is labelled GRANTOR again. Changing the assignment to |= makes the flag stay true once it is set. A test should import three grantors where the middle one isn't added, and confirm that exactly one GRANTOR results.